The command-driven host has no way to press the device's back key, so screens and popups that the game closes on back, such as the player profile, cannot be dismissed from a script. Add a "back" command, list it in the help text, and report that it was pressed.

Commands.Run dispatches on the first word. Today it can click, tap, type, drag and send keyboard text or submit, but it cannot simulate the Android back key, which Unity sees as KeyCode.Escape. Some screens probably dismiss only on that key. I'm also wiring a close button for the profile panel elsewhere, but the back key is still a separate path that needs its own coverage. The input shim already has an injectedKeysUp set, and a back press usually acts on key-up. So I add KeyCode.Escape to that set, call Pace(1) to run exactly one frame, and then clear the set.

Clearing after the frame matters. Otherwise Escape would read as released on every later frame and would keep firing. Clearing the whole set rather than removing just Escape assumes no other command leaves keys in it, which I still need to check. The help string gains "back" between submit and pause. A test should check that one "back" triggers exactly one back handler, that nothing fires on the frame after, and that the reply is "pressed back".